The loops that load the configured surrogate selectors and binders are wordier than they need to be. Each one declares a local, assigns the created instance to it in a separate statement, and only then adds it. The wanted outcome is simpler, easier-to-read registration code that behaves exactly as before.

Right now each pass over Configuration.Selectors logs the type and then declares an ISurrogateSelector local. It assigns the result of Activator.CreateInstance(t) cast with "as" to that local, then adds the local to selector.selectorsList. The Configuration.Binders loop does the same with an ICMLibBinder local and the binders list. Neither local is read again, so they only add noise. I'll pass the created instance straight into Add in both loops.

Behaviour must not change. The "as" cast stays, so a configured type that doesn't implement the interface still adds null, exactly as it does today. Tightening that to a hard cast or a null check would be a behaviour change and belongs in a separate task. The Debugger.Event calls and the conversion to ICMLibBinder[] stay as they are. The configured selectors and binders should still be registered in order, unchanged.